The history panel misbehaves in two ways. If its items are set more than once, the warning-message update runs once for every earlier call on each collection change. A collection that has been swapped out also keeps updating the panel. Separately, the date filter's "to" date drops items recorded later on that same day, because the bound counts as midnight. The panel should react only to its current collection, and the "to" date should include that whole day.

SetItems passes the collection to InitWarningMessage. That method subscribes to CollectionChanged by wrapping the handler in a new lambda each time. A fresh lambda can never be unsubscribed, so handlers pile up. They pile up on a collection passed again, and they stay on old collections after a switch. I'll keep the collection that SetItems last attached to in a field, observedItems. On every SetItems call I detach historyItems_CollectionChanged from it before storing the new one, even when the new value is null. InitWarningMessage then subscribes the handler delegate directly so the -= matches. Detaching before attaching also makes passing the same collection twice end with one subscription. I should check that InitWarningMessage is only ever handed historyItems_CollectionChanged. If it gets another handler, the detach won't match it.

In the filter predicate, dpTo.SelectedDate is a date at midnight. The comparison against an item's time therefore cuts off everything later that day. I'll extend "to" with AddDays(1).AddTicks(-1), which gives the last tick of the chosen day. A null-conditional keeps an empty picker as null. Tests should check that calling SetItems twice with one collection, then adding an item, updates the warning once. They should check that changes to a replaced collection do nothing. They should also check that an item timestamped in the afternoon of the "to" date passes the filter, and that one from the next day does not.